The running feel is off. The javelin runner feels light and floaty yet sluggish, and speed bleeds away quickly as if moving through mud. Hurdles also seem too tall for how they look, so clearances that look clean count as hits. I want heavier, more momentum-driven running and hurdle collisions that match the visible hurdle.

The scene setup builds the hurdle prefab with a BoxCollider2D whose center is at 0.75 and height 1.5, so the collider reaches 1.5 units up. That is probably taller than the hurdle art, which explains the "clean jumps count as hits" complaint. I'll drop the box to a height of 1.36 and center it at 0.68, keeping the center at half the height so the bottom still sits at the hurdle's origin. The 0.1 width stays the same. The hurdle's mass of 5 also stays, and so does its crash-sound wiring.

For JavelinMan, the Rigidbody2D is currently mass 1, drag 1.2 and gravityScale 3. High linear drag is what kills speed between inputs. I'll make the runner heavier at mass 2, cut drag to 0.3 so momentum carries, and ease gravityScale to 2.5. Because mass doubles, any forces applied to the runner will give half the acceleration. Whatever code drives running and jumping probably needs its force values checked and likely raised. That code lives elsewhere, and that is probably where the other changes go. A test should check that a normal jump clears the 1.36-high hurdle box. It should also check that the runner reaches and holds speed under steady input.